The shared data and UI-state members that the video players and tests use carry misspelled names: the data singleton is reached through `Data.Instace`, and the playing video's location is kept in `VideoPlayCloumnType` and `VideoPlayClassidyName`. These typos spread to every call site, make the code harder to search and read, and invite new mistakes. The request is to spell them correctly as `Data.Instance`, `VideoPlayColumnType` and `VideoPlayClassifyName` everywhere they are used, including the 2D, full-screen and 3D players and the tests. Quality switching must keep working exactly as before.

In TwoDScreenVideoPlayNew, each of the three quality handlers (biaoQing, gaoQing, chaoQing) swaps the button sprites and then builds the URL. It indexes `Data.Instace.VideoTypeDic` by `UIStateCenter.Instance.VideoPlayCloumnType`, then by `VideoPlayClassidyName`, takes `videoInfo[VideoPlayPageIndex]`, reads the chosen quality field into `PlayVideoUrl`, and calls `OnOpenVideoFile()`. The logic is fine. The only problem is the identifiers: `Instace`, `Cloumn` and `Classidy` are misspellings that have spread across the codebase.

This is a rename, so it cannot stop at this file. Once `Data` exposes `Instance` and `UIStateCenter` exposes `VideoPlayColumnType` and `VideoPlayClassifyName`, every reference to the old names stops compiling. FullScreenVideoPlay and ThreeDSceneVideoPlayer have the same three handler lines. PlayerTests and HallTests read and write these members directly, including `SeriesVideoInfoDic` through `Data.Instance`. The declarations themselves, and whatever code fills `VideoPlayColumnType` and `VideoPlayClassifyName` before a player opens, also need updating. I still need to look for those setters in the hall or list code.

I considered keeping the old names as forwarding aliases, for example an obsolete `Instace` property returning `Instance`. That would let me stage the rename, but it leaves two spellings around indefinitely. All callers are inside this project, so a clean rename with no aliases is simpler, and the compiler will list every call site I miss. I also thought about pulling the repeated lookup into a helper, since it appears nine times across three players. That would change structure rather than naming, so I'll leave it out to keep this review purely mechanical.

One edge case is serialized or reflective use. If `VideoPlayCloumnType` or `VideoPlayClassidyName` were public fields serialized by Unity in a scene or prefab, renaming them would silently drop the stored values unless `FormerlySerializedAs` is added. They look like runtime state on a singleton, so this probably doesn't apply, but I'll check their declarations. A string-based lookup through `nameof` or reflection would also slip past the compiler, so I'll grep for the old spellings as text. The misspelled key `"Vip.Recommand"` is a data key, not one of these identifiers, and stays as it is.

For tests, the existing ones already cover what matters once they use the new names. PlayerTests' `PlayButtonStored` sets column, class and page, then a quality button should read the right `biaoQing` or `gaoQing` URL from `Data.Instance.VideoTypeDic`. HallTests asserts that picking a slot records "Vip", "Vip.Recommand" and the page index in `VideoPlayColumnType`, `VideoPlayClassifyName` and `VideoPlayPageIndex`. If these still pass after the rename, and a text search for `Instace`, `Cloumn` and `Classidy` comes up empty, behaviour is unchanged.